Several Android views and fragments reach the visibility converter through the partial name `Helpers.BindingConverters`. That name depends on how `Helpers` resolves in each file, which is fragile with several `Helpers` namespaces in play. Every reference should point unambiguously at the Droid helpers' converters, with behaviour unchanged.

Today each binding that maps a bool to visibility, such as `HasAppliedFilters` to `_filterChipsView.Visibility` in ProxyBidsFragment, calls `.ConvertSourceToTarget(Helpers.BindingConverters.VisibilityGoneConverter)`. The leading `Helpers` is not a fully qualified namespace. The compiler finds it by walking the enclosing namespaces and imports. These files also import other `Helpers` namespaces, such as `GalaSoft.MvvmLight.Helpers` and `RenleMex.BuyerApp.Core.Helpers`. Still, the lookup can land on the wrong one once some nearer namespace called `Helpers` exists. The project probably adds or already has such a namespace.

I could write out `RenleMex.BuyerApp.Droid.Helpers.BindingConverters` at every call site, but that is long and noisy. Instead I'll give each file a using alias named `BindingConverters` that points at the Droid type, and shorten the call sites to `BindingConverters.VisibilityGoneConverter`. Type lookup checks an alias before types brought in by ordinary using directives, so the name stays stable. The same edit goes into every view and fragment with this pattern, and other affected files still need a look. The main test is that the Droid project builds. A hidden flag should still map to Gone, not Invisible.